The exercise score statistics view has two problems. If loading fails, the grid, overall chart and summary figures keep showing the previous exercise's results. Also, the median of an even number of scores is the lower middle score instead of the average of the two middle ones.

The loading method wraps its work in a try with an empty catch. When anything throws, dgStuExerScore and OverallScore keep their old ItemsSource. The min, max, average, mode, deviation and median text blocks also keep their old values, so a teacher can read stale numbers as if they belong to the exercise just picked. I clear both item sources and set all six text blocks to "0" in the catch. That gives a plain empty state. The alternative of showing the error would surface exception text to the teacher without making the view any cleaner. I need to check whether other callers rely on the previous values surviving a failure.

In the median helper, the even branch returns scoreSet[Count/2 - 1], which is only the lower middle value. For 60, 70, 80, 90 it yields 70, not the usual 75. I average scoreSet[Count/2 - 1] and scoreSet[Count/2] and keep the odd branch as it is. I should still confirm the element type of scoreSet. If it is integral, the division truncates when the two middle values differ by an odd amount, such as 70 and 85. A test should cover an even list like 60, 70, 80, 90 giving 75, an odd list staying unchanged, and a forced load failure that leaves every figure at "0".